When two XmlParseHelper instances are open on different files, saving through the first one writes into the file the second one loaded. The static path is shared, so the last constructor called wins. Each helper should save back to the file it was loaded from, so that one config file cannot silently overwrite another.

Right now XmlParseHelper keeps its file location only in the static XML_PATH. The file-path constructor overwrites that static, and SaveChanges calls _doc.Save(XML_PATH). So once a second helper is built on another file, any save from the first helper lands in the second helper's file. I want each instance to record its own path when it is built: XML_PATH in the default constructor and configFile in the other one. SaveChanges then saves to that instance path. I'll keep the static assignment, because helpers created later with the default constructor probably rely on it to follow the chosen file. I'll also update the doc comment on XML_PATH so it no longer says every existing instance gets redirected.

The test opens a helper on the fixture file and a second helper on a copy of it. It creates a product through the first helper and disposes both. Then it reopens the copy and checks that it has no products. That assumes the fixture starts with no products and that CreateProduct or Dispose saves. Both probably hold, but I should confirm them in the test setup and in the helper.